When a connector's attachments are not set, the simulation fails with a null reference. This happens when attachments are being shown and either attachment is missing, and when a differential connector has no input attachment. Missing attachments should be handled gracefully instead of throwing.

When showAttachments is on, the code looks up c1 and c2 in attachmentNodeMap with ContainsKey. A null key passed to a dictionary lookup throws, so an unset attachment crashes the method when it should return null. The differential connector path has a similar problem. It reads differentialConnector.InputAttachment into c1 and then reads c1.Body directly, which throws if the input attachment was never assigned.

The guard belongs where the references are dereferenced. I will short-circuit on c1 or c2 being null before the ContainsKey calls, so that case falls into the existing return null. For the differential input, an attachment that is null is treated the same as one without a body, so b1 is simply left unset there, as it already is when Body is null. Tests should cover showAttachments with a null attachment returning null, and a differential connector with a null InputAttachment not throwing.